The editor windows disagree on what to call an entity's save state. One window says New, another Create; one says None, another Unchanged; and an edit shows up as Edited, Update or Changed. The playlist window and all the others should use one shared set of names, so that repositories and readers see a single consistent lifecycle.

PlaylistEditWindow's parameterless constructor builds an empty Shared.Entities.Playlist marked ObjectState.New so the repository inserts it. Its doc comments say an Unchanged playlist becomes Modified and a New one stays New, so this file already mixes naming styles. Across the other windows, the same three ideas (inserted, untouched, updated) go by New/None/Edited, Create/Unchanged/Update and New/Unchanged/Changed. I am settling on Added, Unchanged and Modified. These names read naturally next to each other, and Unchanged is already in use in several places.

In this file that means the new playlist starts as Added, and the comments speak of Added rather than New. The edit-mode logic keeps its behaviour: only Unchanged is promoted, and an Added playlist is still inserted. The shared ObjectState definition and every repository that branches on state probably need the same renaming. It is also worth checking whether state values are ever persisted or compared numerically. Tests should confirm three things: a fresh playlist is Added and gets inserted, an Unchanged one becomes Modified on edit, and an Added one passed to the edit constructor stays Added.